ReadPolygon picks the decoding path from the serializer's PolygonSerializerMode property instead of the stored data. A polygon written in one mode cannot be read by a serializer set to another. ReadPolygon should honour the mode recorded in the data, as ReadPolyPolygon already does.

Right now ReadPolygon checks the instance's PolygonSerializerMode. If that is Legacy, it hands the reader to ElleMexPolygonBinarySerializer.Instance.ReadPolygon. Otherwise it takes the other path. The existing comment admits the mode must match whatever the writer used, because nothing read from the stream is consulted. So a reader whose mode differs from the one that produced the XML picks the wrong decoder. ReadPolyPolygon avoids this by reading SerMode from the data, so I'll do the same here. I'll wrap the reader in an LTXmlReaderHelper and take SerMode with GetEnumValue, defaulting to Legacy. That default keeps reading older data that probably has no SerMode attribute. I'm not making the property a fallback, because that would keep the mismatch.

I still need to check that the polygon writer actually emits SerMode, and in the same place that ReadPolyPolygon expects it. I also need to check that creating the helper doesn't move the reader before the Legacy branch hands it on. Tests should cover three cases. Data written in a non-Legacy mode must read back correctly through a serializer set to Legacy. The reverse must work too. Data without SerMode must go to the Legacy reader.